The DrawingML element classes do not share one base class. Some derive from DrawingElement and others from ElementBase, and each family names its reading, default-setting, cleanup, writing and cloning hooks differently. So GraphicElement2 cannot be handled in the same way as its siblings, and every hierarchy needs its own glue code. GraphicElement2 should sit on the common element base and use that base's member names. Its read, write, default and clone behaviour must stay exactly as it is now.

GraphicElement2 currently derives from DrawingElement. Its read loop offers each child to TryReadChild first and calls Skip when that returns true, so the next pass does not call Read again. CreateDefaults gives a default instance an empty graphicData, so writing it still emits that child. ReleaseState is empty. Both WriteElement overloads pass the DrawingML main namespace to a namespace-taking WriteElement. WriteStart writes no attributes, and Clone returns DeepCopy. The behaviour is fine. The trouble is the hierarchy: sibling classes such as NonVisualConnectorProperties and OuterShadowEffect are moving onto ElementBase, and this class has to follow so callers see one contract.

I am moving it onto ElementBase rather than patching DrawingElement to look like ElementBase, because one base with one set of names is the point of the work. Each hook maps straight across. TryReadChild becomes ProcessElement, CreateDefaults becomes InitializeState and ReleaseState becomes ClearState. The inner namespace-taking call becomes WriteElementCore, WriteStart becomes WriteAttributes and Clone becomes CloneElement, which now returns ElementBase. I am also marking the class partial, the way TextBody and OuterShadowEffect are declared. Beyond the renamed calls, no bodies change, so the Skip-without-Read handling and the empty default graphicData both stay as they are.

Any callers that use GraphicElement2 through a DrawingElement reference, or call Clone, probably need updating, and that still needs a look across the project. Whether DrawingElement can be retired afterwards depends on the remaining classes. A test should pin down three things. A default-constructed instance still writes an empty graphicData child in the DrawingML main namespace. Reading stays aligned when the base claims an element. CloneElement still returns an independent deep copy.